The manager can connect to the USB module and show its firmware and mode, but it gives no way to see or change which key the module sends when the pedal is pressed. Users with German or English keyboards should be able to pick a layout, choose whether left Shift, Alt and Ctrl go with the key, press the key they want, and have it stored on the module. The key the module currently holds should also be shown and update whenever the module reports it. A lone modifier press should change nothing.

Right now the form connects, polls, and decodes the status report in the timer handler: firmware from offset 10, the emoswitch firmware from offset 12, and mode from byte 14. Nothing reads past that, and the form has no controls for the key. The module already reports its key after the mode byte: a usage, then the ctrl, shift and alt values. So displaying it only needs those four bytes copied out on every report and turned into text. Setting it means sending command 0x21 with sub-command 0x4B, followed by the usage, the three modifier bytes and zero padding.

For input I want a text box that catches KeyDown and sets SuppressKeyPress, so the handler decides what the field shows instead of the typed character. The existing KeyList_DE and KeyList_EN classes already do the hard part. get_corrected_KeyCode turns a Keys value plus the modifier state into the character the user expects, and ASCII_HID_Report_Dictionary maps characters and key names to usages. I look up the corrected text first and fall back to e.KeyCode.ToString(), which covers named keys whose text is not a dictionary key. If neither lookup hits, nothing is sent. That is how a bare Shift press stays silent. The modifier bytes also come from the dictionary entries LEFTCTRL, LEFTSHIFT and LEFTALT rather than hard-coded numbers, in the same ctrl, shift, alt order the module reports them. For German, the usage also goes through remapKey before sending, because the dictionary's usage for a German character is not always the one the module must store; the hash key is one case.

Display works differently per layout. For English, hid_usage_2_virtual_keycode gives a Keys value, and feeding it back through get_corrected_KeyCode with the stored modifiers reproduces what the user typed, so Shift plus period reads ">". For German I show the key cap via a reverse lookup in the dictionary and get_corrected_Value, so Ctrl+Alt+7 reads "7" even though the field showed "{". I could have driven German through the virtual-keycode table as well, but that table is the English one. Usages without an entry there also fall back to the reverse dictionary lookup, which probably yields "No Event" for usage 0. Changing the layout combo re-runs the display.

Writing the English path exposed a bug in hid_usage_2_virtual_keycode: usage 55 maps to 0xBD and 56 to 0xBE, and their comments say 55 is "- and _" and 56 is ". and >", but a period is sent as usage 55. Those two virtual keycodes need swapping, or a period would read back as a minus.

The designer needs a group box holding a layout combo with DE and EN, three modifier combos named comboBox_LEFTSHIFT, comboBox_LEFTALT and comboBox_LEFTCTRL, the key text box, and a label for the module's key. On load I set every combo to index 0 so nothing starts blank.

Tests should capture console output to check the exact command bytes. English Shift plus OemPeriod should show ">", send 21 4B 37 00 E1 00, and read back as ">". German D7 with Ctrl and Alt should show "{", send 24 with E0 and E2, and read back "7". German OemQuestion should show "#" and send the remapped 0x32. Shift alone should send no 21 4B and leave the label at "No Event".